Default memos already stored in the scheduler database need a test that confirms they appear when the settings are opened, so the user sees and edits what is really saved. Pressing OK on that page must also leave them in the database and in the same order. If either fails, the user's memos silently vanish, so we want a regression test that fails when they do.

The existing FormOpt tests run LorriVan.exe against a prepared V7 scheduler database and then drive the settings form. DaysAndMemos is one of them, but nothing yet checks the case where the デフォルトメモ table already holds rows before the app starts. That case matters because the default-memo tab fills its text box from those stored rows, and its OK button writes them back. If either the load or the save goes wrong, the user loses the memos with no warning.

I want to seed the database in the setup lambda: MakeV7, then insert '買物' and '洗濯' with Exec. The program-side function opens _TP_DftMemo, joins the lines of _TB_DftMemo, and clicks _B_OK_DftMemo. It then reads メモ from the first .sqlite file found in the scheduler folder, ordered by ID. Both results go into one string joined by ";". The test pins the expected value "買物,洗濯;買物,洗濯". That checks three things at once: the startup display, the order, and that the update neither drops nor duplicates rows. Ordering by ID assumes the save keeps insertion order, and that probably holds, so I keep the assertion strict.